In the timeline merge controller, the server tag timeline variable is declared on its own, untyped-at-use, and assigned a few lines later. This split makes the code harder to read. The variable should be declared where it is assigned, as part of a small readability cleanup with no change in behaviour.

Right now the method looks up the source timeline and throws NotFoundException if it is missing. It then declares `Timeline serverTagTimeline;` on a line of its own. Only after the comment about using the owner's tag timeline does it assign the result of GetServerTagTimelineAsync for sourceTimeline.OwnerId. Nothing between the declaration and the assignment uses the variable, so splitting them adds noise. I'll declare it with `var` on the assignment line, next to the comment that explains the owner-based lookup. The inferred type is whatever the service returns, which the explicit declaration suggests is probably Timeline.

Behaviour must stay exactly the same. The null check still throws OperationValidationException with the owner id. The same-key check still blocks merging a timeline into itself. This belongs with other tidy-ups going in at the same time, such as renames and dropping redundant casts and ToArray calls. No new tests are needed. The existing merge tests for a missing tag timeline and for a same-key merge should keep passing.